Introduce Using Statement is not reliably offered for a local whose type is disposable but lives in a referenced assembly other than mscorlib, such as System.Net.Sockets.TcpClient from System.dll. Locals like that should be recognised as disposable too, so they can be wrapped in a using block the same way mscorlib types already are.

In the structural parser, a scope is opened when a referenced assembly is loaded, and the finally block closes it whether loading succeeded or threw. Today it calls scope.Close(true), which, going by the call, probably discards the scope's metadata along with closing it. Framework types that signatures share across scopes may still need to be read from that metadata later in the parse. With it gone, resolving TcpClient's base types probably fails, so the refactoring cannot find IDisposable and Introduce Using never shows up for it. I'll switch to scope.Close(), which still closes the scope on both paths but keeps the metadata readable until the parse ends. I'll keep the close in the finally block rather than delaying it, so a failed load still leaves nothing open.

The test I'm adding sits next to the existing ones. It declares a TcpClient local, calls c.Close(), and runs Introduce Using Statement at "c = new". It then checks that the result, with whitespace ignored, is the declaration wrapped in a using block around c.Close(). That covers the behaviour for a type that comes from System.dll rather than mscorlib.